When the alarm test for a module opens its own database transaction and the module has no finance state row, the method returns early. It hands back whatever the clearing steps reported, but it never commits the transaction it opened. The work those clearing steps did is then lost or left hanging, and the return value reports changes that were never saved. Every exit should commit a transaction the method opened itself, just as the normal path does. A transaction that belongs to a caller must stay untouched and be left for that caller to commit.

The method takes the lock on DbAlarm.syncObject. It then opens a PelmeNo transaction only when DbAlarm.Transaction is null, so a nested call shares its caller's transaction and holds null locally. The existing comment states the rule that only the opener commits. It also admits that the early returns leave an opened transaction uncommitted. After the clearing steps, each finance group (FinanceMonthBtr, FinanceMonthEff, FinanceAvgBtr, FinanceAvgEff, FinanceMonth, FinanceTotal, FinanceAvg) fetches ModulStateRow through GetModulesStateFinanceRow if it is still missing. If it is still null, the method does `return retval;`. That exits the using block without a commit.

This is the cause of the problem. retval already carries what the clearing steps reported, so a caller is told that something changed. Disposing an uncommitted PelmeNo probably rolls the work back or discards it. I still need to check what PelmeNo.Dispose does, but either way, reporting changes that were never saved is wrong. The nested case is fine, because the outer caller commits later.

The clean fix is to commit before each of these returns, guarded by `transaction != null`, so only the opener commits. I considered two other approaches. One is restructuring the groups into a loop with a single exit. The other is dropping the early returns in favour of skipping ahead. Both would reshape a long, repetitive method and risk changing which groups run. The current code deliberately stops at the first missing state row, and its comment says no later group can be tested without it. Keeping that control flow and adding the commit at each exit is the smallest change that matches the stated rule. I also considered making Dispose commit, but that would alter PelmeNo's behaviour everywhere and hide real failures.

I need to check the edge cases. In the nested case, transaction is null, so nothing is committed here and the caller's transaction is untouched. If Commit throws, the exception leaves the using block and Dispose runs as before. Even if a commit followed by Dispose is harmless, I should confirm that Dispose after Commit does not try to roll back. The normal end of the method presumably already commits under the same guard, and I should look at that and keep the early-exit commits consistent with it. Every return inside the using block has to be covered. Any other exit paths I don't touch here, such as a missing ModulRow, need a look to confirm they don't also skip the commit.

The comment at the top must change too. It currently documents the gap, so it should say instead that the opener also commits before the early returns that follow the clearing steps. Nothing outside this method should need changing. Callers see the same return value, and now that value matches what has been saved.

A test should call the method with no ambient transaction, for a module whose ModulStateRow cannot be found. It should assert that changes from the clearing steps are persisted and that DbAlarm.Transaction is cleared afterwards. A second test should run the same scenario inside an outer transaction. It should assert that the inner call does not commit, and that the outer caller can still commit or roll back everything.